In the maintenance screens (state/region, occupations, GST codes, titles, supplements, medications, referral reasons, snippets, food), the grid navigator's Remove button should always go through the view's own delete routine. It should never let the navigator drop the row itself. The hook-up for this should be dependable and work the same way on every screen.

Today `MaintenanceGridControl_EmbeddedNavigator_ButtonClick` is attached with a `Handles MaintenanceGridControl.EmbeddedNavigator.ButtonClick` clause. When the button is Remove, it calls `DeleteRecord()` and marks the click handled. That suppresses the navigator's built-in removal. A Handles clause that reaches through a property of a designer field is fragile. It depends on how the designer declares `MaintenanceGridControl` and on the compiler's special wiring for nested property events. So the handler is probably not hooked up reliably, and then Remove would bypass `DeleteRecord`.

I'll drop the Handles clause and wire the same method with `AddHandler` in the constructor, right after `InitializeComponent()`, so the control and its navigator already exist. Keeping both would run the handler twice, so the clause has to go wherever I add the explicit hook. The same edit is needed in each sibling maintenance view with this handler. A test should pin down that clicking Remove calls `DeleteRecord` exactly once and that the navigator does not remove the row itself.